Tests (exams) cannot be moved from one mandator to another today, and copying a test gives no dependable result. We need to export a test to an XML file and import it into another mandator. That covers its parts, pauses, question blocks with nested pools, grades, footer texts, reminder templates and frozen session. Importing must match the file's questions to the target mandator's own questions and list the ones it cannot find. A copy must keep the test's creation id so later imports find it again, but all other ids must be new. A file with no tests must import nothing and say so.

Right now the test object has no XML form. The only copying is whatever each caller does by hand. Moving an exam between mandators means rebuilding it. I am giving the test an XML reader and writer, with NewFromXml on one side and ToXml on the other. Its plain public fields go out as attributes. The parts, blocks, pools, grades and frozen session go out as child elements. An importer built on the shared XmlImportExportBase reads such files into a mandator.

The risk with a reflection-driven writer is that it silently drops fields. It can also write something it cannot read back: nullable Guids such as the four reminder variant template ids, a nullable PauseTimeLimit, a DateTime Modified, an enum Mode. So the main test writes a test to XML, reads it back and writes it again, and requires the two texts to be identical. That one comparison catches most asymmetries. I still assert a few values directly, because a field that is lost on both writes would otherwise pass. Those are the id, the Exercise mode, Modified, the first reminder template, and a second reminder template that stays null rather than becoming Guid.Empty. They also include the second part's pause limit of 300 and the German grade name "bestanden".

Pools deserve their own checks. A base pool built with the existing CategoryPool helper has UserMax set and a child pool. After reading, GetQuestionIdsByMode with Directly must return the base question and then the sub-pool's question, in that order. The child's Parent must be the very same pool object. A reader that rebuilds children without wiring Parent would break selection later, and the XML text would never show it.

For copying, I serialize and deserialize rather than write a deep clone by hand, so the copy cannot drift from what the XML carries. The copy then gets new ids for the test, parts, blocks, every pool at every depth, and the frozen session. CreationId stays as it is, because imports identify an already-present test by it. The subtle part is the frozen session. Its session questions point at test parts by TestPartId, so I remember the old-to-new part mapping and rewrite those references. The question itself is not copied and keeps its id. The test builds a third part with one easy question from TestEngineTests.MemoryDataLayer and freezes a session from it. It then checks that the copied session's question points at the copy's third part and still names the same question. It also checks that a nested child pool and the session got new ids.

On import, question ids in the file belong to the source mandator. MapQuestionIdsToDbIds rewrites a pool's own question ids through a source-to-local dictionary and keeps order and assignment mode. It drops any id missing from the dictionary and reports it as "Missing question id=" followed by the id. It deliberately leaves sub-pools alone, and the importer presumably walks them; I still need to check that it does. The test gives one mapped id with mode Locked and one unmapped id. It expects only the local id to remain, still Locked, with exactly one report line.

Finally, a file whose root holds no Tests element must not throw and must not save anything. The test feeds a bare Items root with an appVersion attribute. It pins the current behaviour: Import returns true, LastErrorMessage is "Content not found!", and LastLogDescription starts with "0 Test(s) Successfully imported.". The test file needs aliases for TestGrade and TestImportExport.